This menu-item control leaks GDI objects. Each redraw of its label creates a bitmap, graphics, brushes, a font and a path, and never releases any of them, and the old background image is left behind. On a long session the process slowly fills its GDI handle quota. Separately, the designer default for MenuItem_Renamed is a string, so it never matches a real value. It should be DownLoadData, the type a new item starts with.

Both drawing methods build a fresh 32bpp Bitmap for Panel1.BackgroundImage. Each draws into it through a Graphics from Graphics.FromImage, and each uses a font and a brush for the label text. The first method also uses a GraphicsPath and a second brush. Nothing is disposed, and assigning the new bitmap simply drops the previous one. I release the drawing objects right after the last DrawString, since the bitmap holds the finished pixels by then. Wrapping everything in using blocks would also work, but plain Dispose calls keep the existing shape of these methods, and nothing between creation and the draw call looks likely to throw.

The old image needs the most care. In the first method I read the current BackgroundImage into a local, assign the new bitmap, and only then dispose the old one, so the panel never holds a disposed image. The second method already sets BackgroundImage to null before drawing, so there I dispose the existing image just before that null assignment. A null check covers the first run. Other code that keeps a reference to Panel1's background image would now hit a disposed object, which still needs a look.

The DefaultValue attribute currently takes the string "MenuItemType.BGDataList". Changing it to the enum value MenuItemType.DownLoadData lets the designer compare defaults correctly. A test should redraw the control many times and check that the GDI handle count stays flat and that the panel shows the latest image.